In AssistButton's click handling, the localized assist name is held in a variable called `capName`. The name is misleading, since the value is the localized name of the assist type. Rename it so the code reads clearly, with no change in behaviour.

When the button is clicked, the handler sets m_clickedOnMe and looks up the assist status. It then localizes the assist type by passing string.Empty concatenated with type to I2.Loc.ScriptLocalization.Get, and stores the result in capName. It picks either "UnlockCharacterText" or "ImproveCharacterText" depending on whether the status is LOCKED. It fills the placeholders through StringUitls.ReplacePlaceHolders and writes the result to the static ConfirmPanelText. The name capName hints at capitalization or some "cap" concept, but the value is just the localized assist name. So I am renaming it to assistName.

The variable is local, so its only uses are its declaration and the ReplacePlaceHolders call. Nothing outside this method needs updating. The odd spelling StringUitls belongs to another class, and I leave it alone because renaming it would reach beyond this method. No test has to change. The confirm text should still match what the old code produced for both the locked and unlocked states.